The "a failed request shows the warning and closes the loading popup" check is written several times across the test suite. CaravanTests and BlacksmithTests each have their own private copy, and DeckScreenTests and MainPopupTests spell the two assertions out inline, in one case with a localized string. I want one shared check that every failure-path test can call the same way, so the expectation is defined and kept up to date in a single place.

Today CaravanTests and BlacksmithTests each declare a static Warned(Play game) helper. It asserts that game.Screen() contains "label bodyText: Something went wrong" and that Modals.Instance.IsLoading is false. DeckScreenTests writes the same two assertions inline. MainPopupTests builds the expected text from LocalizationManager.GetKeys(LangKeys.SomethingWrong) instead, with the asserts in the opposite order. That MainPopupTests check is a near-duplicate that can drift from the others without anyone noticing.

The Play harness is the natural home for this check, since every test already holds a game and Play already offers Screen(), Shown() and Text(). I'm making it an instance method Warned() on Play rather than a static helper in some shared test class, so call sites read as game.Warned(), like the other helpers. It checks the literal English text plus the loading flag. That means the MainPopupTests case now asserts the literal instead of the localized lookup. That should be fine only if the key resolves to that text in the test locale, which I still need to confirm. Then I delete both private copies and replace the inline pairs. The Caravan expiry test, the payment and slot-toggle failures, the Blacksmith forge and collect failures, the deck back-button and the daily-quest tap all call game.Warned(). The balance and state assertions after each call stay where they are.